The module-model code in Vallavan.Workspace is full of throwaway locals: a Guid is copied into a variable named current just to call Equals on it, and an option is copied into a some-prefixed name just to read its Value. These copies add nothing and bury the actual checks, such as the self-dependency guard, the system-module test and the version parsing. I want these spots to use the original variable directly, with no change in behavior, so the code is easier to read and review. The same cleanup applies to the matching pattern in the other affected files.

Across the module helpers I keep running into the same shape. A Guid is read from a field, such as ownId, moduleId, existingId or dependencyId, and then copied into a new local named current, and only current is compared with Equals. Optional values work the same way. versionOption, showMyCode, policy, versionConstraint and magic are each checked against null and then copied into someVersion, someShowMyCode, somePolicy, someConstraint or someMagic before .Value is read. None of these copies is used for anything except that one next access.

The cause is purely that the copies exist at all. There is no bug to fix. The logic is correct, but every guard carries an extra line and an extra name, which hides what is being compared. For example, in WithDependency the self-dependency check reads as though it compares some separate "current" value, when it is simply ownId against dependencyId.

I plan to inline each alias into its only use. The alternative would be to rename the aliases to something more meaningful, but that keeps a pointless copy in place, so I'd rather remove them. Guid is a value type, so calling Equals on the original local instead of a copy gives the same result. The option types are reference types, and the alias and the original point to the same object, so the null checks already in place still guard every .Value access. In the showMyCode and policy branch, both inner paths must now read showMyCode.Value directly, and I need to keep the existing fallback: includeSource when it is present, otherwise showMyCodeValue. The switch on magic.Value.Tag, the writer calls and the version TryParse paths stay as they are apart from the receiver.

I need to watch that nothing else reads the removed names later in the same scope. In the versionConstraint branch, for instance, the else arm must not depend on someConstraint. Predicate classes such as ModuleIdPredicate compare against a captured moduleId field, and that comparison target stays unchanged. The same check applies to the other files getting the same treatment. In FeatureTelemetry.Trigger, kind goes straight into the payload constructor and the ex obtained by casting the argument value is used directly. In the ProceduralModelBuilderOptions comparison and equality members, this is used in place of local aliases. In NodeView and BuiltInFunctionView equality, aliases of modelRef and view are dropped. The objectName option in cleanup and objectNodeId in the async closure follow the same pattern. Each of these needs a quick read to confirm the alias was never reassigned between its copy and its use.

For testing, the aim is to prove behavior is identical. WithDependency should still throw "Module cannot have a dependency to itself." when the dependency id equals the module id, and "Module cannot have a redundant dependency." when an equivalent dependency already exists. The system-module check should still return false for the system module itself and require a non-null applicationVersion for any other module. GetVersionConstraint and the minimumVersion path should parse valid version text and handle absent or unparsable values as they do now.

The show-my-code resolution deserves a small table of cases: showMyCode absent, present with no policy, and present with a policy whose includeSourceInSymbolFile is set or unset. On the telemetry side, a test that passes an Exception as arguments should confirm the payload still carries its text. The ProceduralModelBuilderOptions CompareTo and Equals results should stay unchanged for equal and unequal commit ids.